In TimeLineGroup, the code that detaches a child timeline's event handlers (DurationChanged, ResolutionChanged and, for child groups, ChildrenChanged) is written out twice: once when a timeline is removed and again in Dispose. The two copies can drift apart, and any handler added later might be detached in one path but not the other, leaving stale subscriptions. I want that teardown in one place so both paths always detach exactly the same handlers, with no change in behaviour.

Right now the remove path and the Dispose loop over _timeLinesDict.Value.Keys each repeat the same three steps. They detach UpdateDurationForTimeLine from DurationChanged and UpdateResolutionForTimeLine from ResolutionChanged. Then, if the timeline is an ITimeLineGroup, they detach HandleChildrenChanged from ChildrenChanged. The two copies match today, but nothing makes them stay that way. If the group later subscribes to another child event, a maintainer could update one copy and forget the other. Since this is handler teardown, the missed copy would probably leave a removed or disposed child still calling into this group. I'll move the teardown into a single private helper that takes an ITimeLine, and call it from both places. The add path probably has matching subscription code, which I still need to check. I'm not bundling it into a paired Subscribe helper here, because the duplication I'm fixing is in the teardown.

The helper keeps the existing `is ITimeLineGroup` pattern check, so plain timelines still skip the ChildrenChanged step. It also does nothing beyond unsubscribing. In the remove path it runs where the old lines ran, after the unknown-timeline check and before the dictionary and list updates. In Dispose it runs once per key as before. A test should check two things: after removal, raising the removed child's DurationChanged or ChildrenChanged no longer fires the parent's events, and the same holds for children after Dispose.